The proxy classes in this file, such as MacroManagerUIDataProxy, PlugInManagerUIDataProxy and the matching weak-pointer classes, call Module1 helpers whose names do not say what they do. The finalizer's fallback branch is gated on a vaguely named "runtime flag" check. The weak-pointer setup calls a helper whose name does not say that it converts the target to its ReferenceableClass form. Anyone reading or reviewing this cleanup logic has to look elsewhere to learn when native memory is freed directly. I want these helpers to carry names that state their purpose, across every proxy that uses them. Behaviour must not change.

Every data proxy here follows the same finalizer shape. If the application is live, the owned native object goes to the discarded-objects hospice through a type-specific Discard call. Otherwise, if Module1.HasRuntimeFlag() returns true, the finalizer takes m_pOwnedObject and frees it on the spot. Most weak-pointer classes allocate an 8-byte link with Module1.@new and pass Module1.GetReferenceable((ReferenceableClass*)pObject) to SetProxyReference. The logic is sound. The names are the problem. "HasRuntimeFlag" does not say which flag it checks or what a true result allows. "GetReferenceable" reads like a lookup when it is really a cast-like conversion to the ReferenceableClass view.

Inside the else-if, the only thing the flag decides is whether the finalizer may free native memory itself when no hospice is available. So I'm renaming it MayFreeOnFinalizer, which matches that decision. I'm renaming GetReferenceable to AsReferenceableClass, which says that it hands back the same object viewed as its ReferenceableClass base. That fits how its result goes straight into SetProxyReference. The sibling files are getting the same treatment. Opaque helper names there like fwf, fwe, gbg, gbu and gbb become DestroyFedRampSupportWeakPtr, DestroyIfcExternalServiceUIWeakPtr, DiscardFedRampSupportService, DiscardIFCExternalServiceUIData and DiscardFamilyInstancePlacingArgs, and the comments that named those helpers are updated to match. This file's Discard calls already have descriptive names, so here only the two shared helpers change.

One alternative is to leave the names alone and put a comment above each else-if explaining the flag. That adds text to a dozen or more near-identical finalizers, and the comments would drift. Another is to add the new names as thin forwarders and keep the old ones for a while. Module1 is internal to this assembly, though, and every caller is a generated-looking proxy of the same shape. A clean rename across all callers leaves no half-migrated state and no second name to wonder about. I'm not changing any condition, argument or ordering. The hospice branch runs first, the fallback still reads m_pOwnedObject into ptr and ptr2 before freeing, and the weak-pointer setup still calls deleteWeakPointer before allocating and ends with GC.KeepAlive(this).

The edge cases are mostly about keeping things the same. In PlugInManagerUIWeakPointer, a null pObject still produces a link that points at nothing. The ternary only calls the conversion helper when pObject is non-null, and the rename must not touch that guard. In the UISaveAsOptions finalizer in another file, the fallback calls Module1.delete directly rather than going through ptr2. It also gets the same condition rename without any change to what it frees.

The rename has to reach every caller, including files I'm not editing by hand in this pass, or the build breaks. The declarations in Module1 need renaming too. After that I'll search the project for HasRuntimeFlag and GetReferenceable to confirm nothing still refers to them. The same goes for the short names like fwf and gbg. I also need to check whether anything outside this assembly binds to these Module1 members by name. That is probably not the case, since they look internal.

For testing, the main check is that the project compiles with the old names gone. Beyond that, the existing finalizer behaviour should be pinned down. With a live application, a finalized proxy must hand its object to the hospice. Without one, it must free the object only when MayFreeOnFinalizer is true and leak it otherwise. A weak pointer built from null must still yield a link that resolves to nothing, and one built from a live object must resolve to it. These should pass unchanged before and after the rename.